The club tests build open public courses in two different ways. Most use a shared course helper, but the test for the second course grouping (the one labelled "Taso") writes out the whole course setup by hand because the helper only lets a test set the first grouping. The duplicated setup can drift from the standard course the other tests use. The helper should also accept the second grouping, and that test should use it like the others do.

Today AddCourse builds the standard course: a start a week ahead at 10:00, 60 minutes long, price 100, registration open from yesterday and public. It takes an optional group1 and then a params list of extras. The Group2 test sets CourseGroup2Enabled and the name "Taso", then calls CreateCourseAsync itself with almost the same values plus Group2 = "Alku". It also calls UpdateCourseEventsAsync for a single one-hour event. The only reason for this copy is that the helper has no way to pass Group2.

I plan to add an optional group2 parameter after group1, put it on the model next to Group1, and replace the inline block with AddCourse("Alkeiskurssi", group2: "Alku"). I prefer this to a settings object or a separate helper. It matches how group1 already works, and a named argument keeps the call short. One difference: the helper's summary says it creates two sessions, while the inline code adds one event. I need to confirm the self-service rendering and assertions in that test don't depend on there being exactly one session.

The new parameter goes before params extras. Any caller that passes extras positionally after group1, such as AddCourse(name, 5, 6, null, 10m), would now put a decimal where group2 is expected. That probably fails to compile, so I need to check those call sites and add a null or use named arguments. Callers that use only named arguments or none are unaffected. The test should still show that a course with Group2 "Alku" appears in self-service under the "Taso" label for Lilli Lapsi.